When the building selection dialog is opened for a zone with no buildings to list, it still treats a leftover entry from an earlier opening as selected, even though that entry is hidden. A requested building type can also preselect a hidden leftover entry. The dialog should select only buildings that are actually listed this time, and select nothing when the list is empty.

The dialog pools its ConstructionBuildingRender objects across shows. Each show hides every pooled render, reactivates as many as the current list needs, and creates new ones only when the pool is too small. After that it selects renders[0] whenever renders.Count > 0. The pool keeps its old size, so this still fires when the new list is empty, and currentRender ends up pointing at a hidden render from an earlier show. The preselect loop scans the whole pool too, so a hidden leftover whose BuildingType matches can win over the correct item. currentRender is never reset, so a stale selection can also carry into the next show.

I'll clear currentRender at the start of the show, base the first-item selection on list.Count rather than the pool size, and have the type match skip renders that are not activeSelf. Since currentRender can now be null, I also need to fix the per-frame check that compares currentRender.InternalID against each render. If I move the activeInHierarchy test ahead of that comparison, hidden renders short-circuit and the null reference is never read. That covers the empty-list case, where every render is hidden. Tests should cover four things: an empty list after a non-empty one leaves nothing selected, a requested type that only exists in a hidden render falls back to the first visible item, the normal preselect still works, and the frame update doesn't throw when nothing is selected.